The active screen is read through the single-letter static `vn.me.core.BaseCanvas.l`. Call sites such as the shop image loader, dialogs, message handlers and tests are hard to read and easy to get wrong. Callers should reach it through a name that says it holds the current screen.

Right now the shop image loader, once it has built `item.Image`, casts `BaseCanvas.l` to `GameScreen`. It checks whether the title is "SHOP_SCREEN" and, if so, casts the same field to `ShopScreen` to read `shopType`. Nothing in that line says `l` means the screen on display. The same pattern recurs in the dialog code, the client message handlers and the test helpers. The application field `BaseCanvas.n` has the same problem, and I want to give it a clearer name, `Application`, at the same time.

I'm renaming the member itself to `CurrentScreen` instead of adding a wrapper property. With a wrapper, both names would live on and callers could drift back to `l`. A rename means every reference has to move, including the test lambdas that poll `BaseCanvas.l is HomeScreen`. Nothing is meant to change in behaviour: the casts, the title comparison and the early returns stay as they are. I still need to search the whole project for any remaining `BaseCanvas.l` or `BaseCanvas.n` reads, probably including reflection or string uses. The existing shop and message tests should still pass under the new name.